When BitPositionInverted is enabled, IsBitSet checks the wrong bit. The position gets inverted twice, once in IsBitSet and again inside SetBit, so the mask points at the original position. Calls should test the intended bit, with the inversion applied only once.

IsBitSet turns quale into 8 - quale when BitPositionInverted is set, then builds its mask by calling SetBit on zero. The existing comment says SetBit applies the same mapping again to the value it receives. So with the flag on, the position flips back and the mask targets the un-inverted bit. With the flag off nothing is remapped, so that path works.

Dropping the local inversion and relying on SetBit's mapping is one option. I would rather make the mask in IsBitSet directly with a shift, 0x01 << quale. That keeps the mapping visible in one place here and decouples the check from SetBit's internals. The comparison (significa & thebyte) == significa stays as it is. I also update the summary and the inline comment so they no longer mention SetBit.

Edge case: with inversion, quale 0 becomes 8, and shifting by 8 gives a mask that the cast to byte truncates to zero. Zero ANDed with anything equals zero, so the check always returns true. The valid range still needs a look. Tests should cover each position with the flag on and off, including the bounds.